In the settings window, refreshing the list of available streams wipes out the stream chosen for each monitor row. After the refresh, each row shows no stream and keeps none. Per-monitor stream assignments should survive a refresh of the stream list, the same way the fixed-stream and daily-schedule choices already do.

The method that rebuilds `StreamChoices` already saves the selected values of `FixedStreamCombo` and `DailyScheduleStreamCombo` before `StreamChoices.Clear()`, then puts them back once the list is refilled. The monitor rows get no such treatment. Their combos are bound to the same choice collection, and when the items are cleared the binding writes null back into each row's `StreamId`. So after the refresh the rows have lost their assignment.

I'll follow the existing pattern. Before clearing, I'll capture every `MonitorRows` entry's `StreamId` into a list. After repopulating, I'll write each one back by index. Then I'll call `MonitorsGrid?.Items.Refresh()` so the grid's combos pick up the restored values. The null-conditional covers the case where the grid doesn't exist yet. Indexing by position assumes `MonitorRows` is not rebuilt between the capture and the restore, which holds within this method.

A test should check that a monitor row's stream id, whether a real id or the empty "global" id, is unchanged after the choices are rebuilt.